The code-table list window (bérpótlékok, egyéb juttatások, levonások, and the nem rendszeres jogcímek window, which should become one of these lists) can only show rows. Outside picker mode nothing can be changed, so a new allowance, deduction or jogcím, or a fix to an existing row's settings, needs work outside the program. Outside picker mode, the rows should be editable, with all of each table's relevant fields, and new rows addable. Saving is by Ctrl+Enter. New codes must be valid and unique, and Mégse must discard edits. Picker mode, opened by F1 from the jogviszony törzs, must keep working as before.

Today KodtablaValasztoForm fills its grid from the `sorok` delegate, which yields only code and name pairs. The grid is read-only with two fixed columns. OK returns the current row's code in picker mode and just closes otherwise. The subclasses only pass a title, a header and that delegate, so the form cannot know what other columns a table has or how to write them back. To edit these tables, the form needs each table's entity type and a list of the property names to show.

The base form is designer-backed, so making it generic is awkward. I plan a protected generic method, `Szerkesztheto<T>`, that each subclass calls from its constructor. It takes the `ObjectSet<T>`, a filter for which rows it owns, an initializer for new rows, and the column list, with the code first. Inside, it captures everything into non-generic closures over EntityObject and stores `typeof(T)` for reflection. That way the form class stays non-generic. The pótlék and egyéb juttatás subclasses edit the common rows, where VAzon is null. Levonás edits the company's own rows in céges mode and sets VAzon on new ones. NemRendszeresForm moves onto this base as well. In picker mode the method returns at once, so the F1 picker path is untouched.

For loading, I build columns from the property types: bool and bool? get checkboxes, and everything else is text via `CegTorzsForm.Szoveg`. On save, values go back through `CegTorzsForm.Ertek`. I prefer this to data binding because the grid rows need to hold a filtered subset, and new rows need defaults. The code cell is read-only on existing rows. Keyboard handling changes too. Enter must keep moving between cells while editing, so Ctrl+Enter becomes the save button, and the double-click action goes away. The long headers that list the allowed codes also go to the status bar when a cell is entered, and the bar is cleared on close. The form width scales with the column count, clamped between 600 and 1000. In the designer, the grid and buttons need anchors so a wider form still lays out properly.

Saving has several edge cases. The grid's always-present new row is skipped. A new row whose cells are all blank or unchecked is ignored. A conversion error (FormatException, OverflowException or InvalidCastException) puts the cursor on that cell, shows a message, and stops the save. A new code must be positive and must not already exist anywhere in the table. I collect the existing codes from all rows, not only the owned ones, and add each new code to that set so two new rows cannot share a code. New entities are attached only after every row passes, and then `SaveDB` runs.

One consequence is that existing entities already get their values set before a later row fails. If the user then presses Mégse, those tracked changes would linger in the shared context. So on cancel I refresh every modified row entity with StoreWins.

Tests should cover these points. Duplicate, zero and negative codes on new rows are rejected. An existing row's code cannot be edited. Blank added rows are ignored. A bad number points at the right row and column. Cancelling after a failed save leaves the database values intact. Checkbox fields round-trip. Levonás in céges mode creates rows with the company's VAzon. The picker still returns the chosen code, or -1.